Converting an IComparable axis or data value to a double is done in several places, but the conversion goes by unclear names. In this file it is BuilderSettings.bob. Elsewhere it is DirectorySet.bpp, and sometimes an overload of BuilderSettings.CopyBuilder. A reader cannot tell from the call site that these are plain numeric conversions. We want one clearly named conversion used everywhere, so the code that computes axis ranges and heatmap cell bounds reads for what it does.

In this file every bounds getter turns the result of xValueAt or yValueAt into a double by calling BuilderSettings.bob. This covers both left edges, the next-column edge at xIndex + 1, and the top and bottom edges at 0 and arrayHeight. The name says nothing about the conversion. The same job is spread across DirectorySet.bpp and some BuilderSettings.CopyBuilder overloads in neighbouring files, and CopyBuilder is also used for unrelated things. The plan is to route all of them through a single BuilderSettings.ToDouble. Keeping the DirectorySet.bpp name, or adding yet another alias, would leave the confusion in place. Here the change is only the name of the call. The index arguments stay as they are, and so do the comments saying that yValueAt must accept arrayHeight and that xValueAt must accept xIndex + 1.

The other call sites have to move together so nothing is left on the old names. That includes the stacked-series sums, the linear-regression loop, the range translation in the mouse handling and the major-tick conversion. Comments that still mention DirectorySet.bpp need updating too. I should check whether bob and bpp both convert the same way, especially for DateTime and NaN values, because merging them means relying on that. Tests should check that a cell's edges match the double values of the neighbouring indices for both int and DateTime inputs, and that stacked sums with a NaN member still come out as NaN.